When the saved update number in the MS Updates folder can't be decoded or parsed, the reader on that file is never closed, and the file stays locked until garbage collection. The file handle should be released every time, whether the read succeeds or fails.

Today, if MSUD.MSED exists, I open a StreamReader on it, decode its contents with Encoder.DecodeString and parse the result into datecode with int.Parse. Only after that do I call Close and Dispose. If the decode or int.Parse throws, for example on a corrupt or non-numeric file, those calls are skipped. The handle then lingers until a finalizer runs. Anything that later tries to rewrite or delete that file can fail in the meantime. The same leak pattern is being fixed with using blocks in other readers and image code across the project.

I'll wrap the reader in a using block so disposal happens on every path. The exception still propagates exactly as it did before. I'm keeping the existing Close and Dispose calls inside the block. Disposing a StreamReader twice is harmless, and this keeps the edit small. Switching to File.ReadAllText would also work, but it changes more than I need.

A test should cover two cases:
- With valid encoded content, datecode is still set.
- With unparseable content, the call throws, and afterwards the file can be opened for exclusive write or deleted.